The Custom1 monitor sample carries its graph type as the server's own enum. The agent actually sends a raw numeric code in which 200 means a rate and anything else means plain. As a result, rate samples are not summed as rates. The sample should carry the agent's value as sent so the summing step can handle rate samples correctly.

Right now MNTCustom1 takes and exposes GraphType as GraphTypeCode from lorrevia.com.UCS.Central. That makes this Monitor-side sample depend on the central enum. It also makes whoever builds it translate the agent's number first, and the agent's 200-means-rate convention does not probably map cleanly onto that enum. I'd rather the sample hold exactly what the agent reports, so I'm changing the constructor parameter and the property to int and dropping the Central using. The doc comment will state the agent's code: 200 is a rate, anything else is plain. Mapping to GraphTypeCode then belongs where the summing happens, which I still need to check.

Every caller building MNTCustom1 needs updating, including tests that passed GraphTypeCode.Plain; those will pass 0. Tests should pin down two things. A sample with 0 should produce a plain GraphType in the Custom1 sum row. A sample with 200 should be summed as a rate at both the Hour and Date levels.